In the player evolution scene, the line that picks the TP cost casts the literal zero to int even though it is already an int. The cast is noise and makes readers wonder whether something subtle is going on. Please tidy it up without changing behaviour.

Right now the cost is chosen with a ternary. When EvolutionProxy.instance.CanPlayerEvolve() is true, it uses EvolutionProxy.instance.GetEvolutionCost(). Otherwise it falls back to (int)0, and the result goes to widgetPlayerEvolution.SetTPCost. The comment above says a player who cannot evolve yet should see 0 rather than a partial cost, and that stays true. The cast on the zero literal does nothing, because the literal is already int. GetEvolutionCost probably returns int too, since the assignment to an int local compiles today. Dropping the cast leaves both branches as int, so the type of the conditional and the value passed on do not change.

I'm leaving the ternary shape and the comment as they are, since the intent is clear. Nothing else needs to change. Behaviour stays identical, so no new test is needed. Any check that the cost reads 0 when CanPlayerEvolve is false, and the real cost when it is true, should still pass.